When the grades block is the last element in the report's detail band, with nothing placed below it, the space after it is computed incorrectly. The layout around the grades block then comes out wrong. The generated report should keep the gap between the grades block and the end of the band as the template has it.

The code works out distanceToGradesBlock as the lowest TopF among controlsDown minus gradesBlock.TopF. controlsDown is every control in reportDetailBand except the "Notenblock" control and the ones in controlsAbove. When that set is empty, the fallback is 0, so the distance becomes negative, equal to minus the block's top. Whatever later uses this value to place the block or resize the band is then off by the band's height. The right reference point when nothing sits below is the bottom of the band. So the fallback should be reportDetailBand.HeightF, which makes the distance the space from the block's top to the band's end.

I'm keeping the Length check rather than switching to a default-if-empty Min, because the expression stays clear that way. The non-empty case is unchanged. I should still check how the value is used further down, probably to set heights or offsets, to confirm that a band-relative distance is what it expects. A test should cover a template with no controls below the grades block and check that the band height and the space after the block match the template.